When I select a number in the numbers grid to assign telephone partitions, the label above the partition selector shows the wrong phone name. This happens when the installer's number is the first row: that row is labelled as a standard telephone. The label should name the phone actually selected.

Right now the selection handler sets currentNumber from the grid's current row index plus one. It then passes that row number straight to generatePhoneName for selectionTelephoneName. The rows are not numbered the same way as the phones, though. When the installer's number sits in the first row, every row's position is off from the phone's real index, so the label misnames the selection. The row index is still the right key for telPartAssignEnumList, and the existing comment notes the minus one for the 1-based currentNumber. That lookup stays as it is.

For the name, I'll take the row's entry in phoneNumberEnumList. I'll run it through extractTelephoneIndex with the "TELEPHONE_NUMBER_" prefix and hand that index to generatePhoneName. I won't try to adjust currentNumber arithmetically, because that would hard-code the row layout. I should probably check how generatePhoneName treats the installer's index.

The test should select row 0 and set telephonePartsSelector to 3. It should then assert that the label reads TelNoDescrInst, that the first telPartAssign TLV becomes "03", and that the partitions panel shows the changed colour.